The method that fills the component version grid from `strVer` works, but its locals carry meaningless names such as `num`, `num2`, `num4`, `str2`, `strArray` and `result`. A reader cannot tell which one tracks the highest severity, which counts necessary updates, and which holds the status text. The comments have to explain what the variables should have said. I want this method renamed so each name states its role. The grid contents, colouring and the "必要更新" label must behave exactly as they do now. This matters because the method is the only place the update warning is decided.

The loop goes over each line in `this.strVer`, splits it on commas, and skips lines with fewer than five fields. It parses field 3 into `result` and switches on the raw string to pick a display text: "不需更新" for 0, "必要更新" for 1 and 2, and "建議更新" for 3. Cases 1 and 2 also increment `num2`. It builds a row from fields 0–2, that text, "下載" and field 4. It then maps the status to a severity `num4`: 3 gives 1, 0 gives 0, anything else gives 2. It keeps the maximum in `num` and colours cells by severity. At the end, if `num` is 2, it writes the count `num2` into `labUpdata`. None of that is wrong. The problem is only that the names hide all of it.

My plan is a pure rename. `num` becomes `highestSeverity`, `num2` becomes `necessaryUpdates`, `strArray` becomes `fields`, `str` becomes `line`, `str2` becomes `statusText`, `result` becomes `status`, and `num4` becomes `severity`. I also drop the redundant outer parentheses on the severity expression, and I reword the existing comment so its worked example (statuses 0, 3, 1 give 2 and 1) uses the new names. I am deliberately not restructuring the logic, for example by merging the duplicated "1" and "2" cases or driving the text switch off the parsed integer. Both look tempting, but the second changes behaviour at the edges. The text switch matches the raw string while severity comes from `int.TryParse`, so a field like " 1" or "01" gets no status text and no count, yet still lands at severity 2. A non-numeric field parses to 0, so its severity is 0 even though nothing matched the text switch. Keeping the two paths separate preserves that exactly.

The edge cases that must not move are these. Short lines are skipped entirely. The red marking for severity 0 applies when the local and server texts differ. The label is updated only when the highest severity reaches 2, and the count includes only exact "1" or "2" strings. The declaration of `fields` stays outside the loop, as `strArray` was.

Nothing outside this method should reference these locals, so no other change is needed. A test should feed a set of lines such as statuses 0, 3 and 1, plus a short line and a non-numeric status. It should then assert the row count, each row's status text and colours, and that the label reads one necessary update. That pins the behaviour to what it was before the rename.